The SPC sample sync command no longer builds alongside the pending command-layer changes. Another type named `Thing` is becoming visible in the command code, so every bare `Thing` in this command, including the dirty-tracking set and the helpers that walk the control tree, is ambiguous. The call that disconnects instruments before the sync also no longer matches how `DisconnectInstrumentCommand` is meant to be called. The command should compile again and behave as it does today: disconnect the instruments, sync every sample, dirty the affected things, then reconnect the instruments by path.

Today the command collects the paths of the connected instruments and disconnects them through a nested `DisconnectInstrumentCommand`, passing `includeReconnectCommands: false` and `silentMode: true`. It keeps paths rather than the instrument objects because the sync may replace those toys, and it looks the paths up again afterwards. It then pauses the building change queue and builds a `HashSet<Thing>` of things to dirty. It shares one `DuplicationSerializer` across all samples, and it walks the control through `UpdateSampleForControlParent`, `UpdateLocalReferences` and `GetEquivalentSampleThing`. All of these use the bare name `Thing`, meaning `GARSALIA.Data.Framework.Thing`.

The problem is name resolution. Other command files are starting to import `UI.Interfaces.Data`. Once a second `Thing` is reachable through the imports here, which is probably that namespace, the compiler cannot choose between the two types, and every signature and local that says `Thing` fails. My fix is to spell out `GARSALIA.Data.Framework.Thing` at each use. A file-level alias such as `using Thing = ...` would be shorter and is an obvious alternative. I am not using it, because the sibling commands (`CreateGroupCommand`, `CreatePointGroupCommand`, `SetPropertyOrFieldCommand`, the recompute command and the physical-toy construction base) all qualify the name in full. Matching them keeps the command layer consistent and makes it clear at each use which `Thing` is meant.

The disconnect call has to change too. It needs to take just the facade and the instrument list, which probably reflects a reworked constructor on `DisconnectInstrumentCommand`. I still need to confirm that the two-argument form does not queue its own reconnect commands and stays quiet, as the removed arguments asked for explicitly. This command reconnects by path after the sync. If the disconnect also reconnected, instruments could be reconnected twice or reconnected against toys the sync has just replaced. If the constructor's defaults do not cover this, I need another way to request that behaviour rather than silently changing it.

The qualification has to reach every place that names the type. That includes the set declaration, the parameter lists of both private helpers, and the return and parameter types of `GetEquivalentSampleThing`. I also need to search the parts of the file I am not editing, such as casts, `is` checks or locals written as `Thing`, because any leftover bare name breaks the build the same way. Locals declared with `var`, like `sampleThing` and the deconstructed tuple in the `foreach`, infer their types and need no edit. The `Cubby` lists and tuples do not involve `Thing` at all.

A test should check that the sync still disconnects the connected instruments, updates every sample from the control, and reconnects the instruments afterwards by looking up their stored paths. Each instrument should be reconnected only once, and the test should confirm no user-facing prompt appears during the disconnect. It should also check that the things gathered in the dirty set are still marked dirty, so that computation reruns. Beyond that, the real guard is that the project compiles with the new import in place and no ambiguous-reference errors remain.